The settings panels (gameplay, video, audio) are each assembled by hand: every row's vertical position is typed in, and the reset button's placement is repeated in four places, including the keyboard/gamepad panel. Adding or reordering a row means renumbering positions by hand, and the panels can drift apart. I want all of these panels laid out by one rule: rows evenly spaced from the top in list order, with reset at one shared spot below them. Story mode's toggle must still sit in its own row that the gameplay panel can hide.

Right now GamePlay, Video and Audio all repeat the same steps. Each creates a hidden panel named after its component, adds that component, builds a list of SelectableUI rows with literal y values (300, 200, 100, 0, -100), appends a "default" button with the UI_Option_Default text at y -200, and writes the list into a differently named field: selectButtons, selectedUis or selectableUIs. The rebinding panel also builds its own "default" button with the same literal call. Gameplay is the odd one. It creates the StoryModeRow container first, puts the story toggle inside it, wires storyModeButton from that local variable, and then puts the toggle fifth in the list.

The row positions already follow a pattern, 300 minus 100 for each row index, so I can compute them. I'll write one generic Panel<T> constrained to SettingUIBase. It takes the list field name and a params array of (maker, key) tuples, where a maker is any (Transform, string, float) method returning a SelectableUI. It names the panel from typeof(T).Name, which gives the same names as today's literals, so the tests' lookup of "GamePlaySettingUI/StoryModeRow" still resolves. Each row is built at 300 − i·100 and the reset button is appended last. I'm choosing tuples of method groups over a small row class or separate overloads because Toggle and Slider already have the right shape. A plain button row only needs a Value helper, and story mode only needs a StoryRow helper that creates the StoryModeRow container under the panel and puts a Toggle in it. Func needs a using for System.

Reset becomes one helper, and all four panels use it. I'm putting it at y -300, two steps below the lowest position a five-row panel reaches. That gives every panel the same reset spot instead of tying it to how many rows a panel has. Toggle will call Value rather than Ui.Button directly, so "a button whose text the command writes" is defined in one place.

Because the story toggle is now made inside the row loop, Panel can't hand it back. After building, I'll find it by path, "StoryModeRow/storyMode", and take its OutGameButtonUI. That depends on Ui.Button naming its object after the key, which it probably does, but I want to confirm it. The toggle stays fifth in the list and keeps y -100, and cameraShake stays at 0, so selection order and those positions are unchanged. The one structural difference is that StoryModeRow becomes a later sibling instead of the first child. Positions are explicit, so that is probably harmless, but it's worth a glance if anything depends on child order.

Other files move along with this. The option strings (gameplay, video, audio, keyboard, gamepad, Default, On, Off, screen modes, frame limit and so on) go directly into the main localization table, and the separate OptionTexts registration call goes away, so the UI_Option_Default and UI_Option_On/Off lookups here still need to resolve. The key-binding test also checks that escape during a rebind only cancels the rebind.

For tests, the main thing to pin down is that the story row exists at its expected path and is inactive where story mode isn't offered. That covers opening options from boot and from the pause menu after a new game, which guards both the container's name and nesting. Existing navigation tests that treat "default" as the last row in each panel should keep passing, which confirms the order within each list is preserved.